The check-in/out form's code is split across several partial class files that call the same helpers (notification balloon, tool list reload, and enabling the details fields for a new item) by different, mismatched names. This code does not line up with the rest, so the form probably fails to build. Every piece should call the same shared helpers, without changing what users see.

In this file, the check-in loop reports a saved tool through ShowToolTip. Both the CheckIn and CheckOut branches refresh the grid through LoadToolsList(CurrentWorkGroup) after hiding pnlCheckInOut. btnAddNewItem_Click calls setToolFieldEdit after ClearFields. The sibling partial files are moving to ShowInfo, LoadListViewForTabPage, ClearFields and similar names. So these calls probably no longer resolve, or they point at stale duplicates. I'm renaming the calls rather than adding aliases for the old names, because aliases would keep two names for one behaviour in the same class.

ShowInfo takes the same title, text and ToolTipIcon arguments, so the "Saved" balloon should stay the same. Both Select branches have to switch, or one path would still use the old reload. For the add-item button, I still need to check that EnableDispositionDetails unlocks the same fields setToolFieldEdit did. Otherwise txtDescription.Focus() could land on a disabled box. A test should confirm the form compiles, a check-in shows the info balloon and reloads the current work group's list, and Add New Item leaves the description box editable and focused.